When a property change in the grid touches several selected items, each changed item is put into the sketch separately, so undo has to be run once per item. A single property edit should be one undo step. Atom-atom mapping numbers should also stay consistent across the selection.

Right now propertyGrid_ValueChanged walks this.selection, gathers every ObjectDataItem whose Changed flag is set, and calls chemEdit.ApplyChanges on each one. Every call is its own user action. So one edit in the grid across a multi-item selection leaves several undo entries, and nothing checks the items against each other. The chem editor is getting an ApplyChanges overload that takes the whole Selection and wraps it in one AlterSelectionObjectDataAction. That action keeps mapping numbers consistent and reports a refused number through ShowMessage. So I pass this.selection straight through, still only when SelectionShown, and drop the local loop.

I keep the Focus call after the apply. I also update the comment so it says the changes go in as one step and the selection is shown anew. The per-item ApplyChanges may still have other callers, which needs a look.

A test should edit one property on a multi-item selection and check that a single undo restores every item. It should also check that a conflicting mapping number is refused with a message rather than applied.